When the program runs on a system that separates folders with "/" (not "\"), paths are mishandled. Report export picks the wrong file name for the temp copy, and the Word document name is built from an upper-cased data file path. On a case-sensitive file system that upper-cased path no longer matches the real folder. The Word file should sit beside the data file with the correct name on both kinds of system.

Right now the report loop takes sub-item 9 of each LVReport row and cuts it at the last backslash with LastIndexOf("\"). If the path only uses "/", POS is -1, Substring(0) keeps the whole path, and that whole path gets appended to the temp folder. I want the split to stop at whichever separator comes last, so LastIndexOfAny over both "\" and "/" does it. A name with neither separator still gives -1 and keeps the whole text, as before. The same split appears in the save dialog code in the utility module, so those spots change too.

WORDDokumentAnlegen upper-cases the whole data file path before it turns the last dot into "_" and appends ".DOC". On Windows that is harmless. On a case-sensitive file system it points into folders that do not exist. I am sending both this place and the dialog's Word-name code through the shared UTILITYPfadUCase helper, which upper-cases only where case does not matter. Then both places agree. A test should cover a "/"-only path, a path with mixed separators, and "C:\X\PROJ.GET" still becoming "C:\X\PROJ_GET.DOC" on Windows.